Starting the program more than once inside the same process does not behave like a fresh launch. The second run picks up leftover state from the first: form references held in the program's module and open-event and exit flags. Each start should begin as clean as a new process.

Right now Start in ProgramRun just creates a new Daddy, shows it and runs it. Anything the earlier run left in TALNOZO.Module1 stays put. That includes its static form fields, which probably still point at closed, disposed windows. It also includes the counters nx and nTourns and the flags Goodbye, SEActive and ActiveSideEvent. A second start can therefore reuse a disposed form, or believe a side event is still open, or think the program is already exiting.

I want Start to reset all of this before it builds Daddy. Module1 may hold many form fields, and listing each one by name would break as soon as a new one is added. So I'll get the type by name through reflection, walk its static fields, public and non-public, and set to Nothing every field whose type can be assigned to Form. The few scalar fields I reset by name. This needs System.Reflection imported, which I still need to check.

A test should run Start twice and check that each Form field in Module1 is Nothing and that each flag is False before the second window opens.